The screen description that tests and tools read lists the canvases and their UI, but it leaves out the data tags that float beside each active aircraft. Nobody can check from it which aircraft are tagged, what a tag says, whether it carries an emergency mark, where it sits, or whether its aircraft image was hidden by a right-click. The description also reports UI as on screen when it sits under a disabled canvas or a fully transparent canvas group, such as a faded achievement notification. Tags should appear, and invisible UI should drop out.

The screen text is built by walking each root that has a Canvas and calling Describe on it. Aircraft labels are probably not under those roots, so their data tags never show up. Shown decides visibility from three things: activeInHierarchy, the rect being inside the screen, and an early return of true for non-rect objects and canvases. A canvas whose component is disabled, or a CanvasGroup faded to alpha 0, still counts as shown. That is why an achievement window at alpha 0 would still be listed.

For the tags, I want to start from the game's own list of aircraft and not search the hierarchy. I find the KingstonJamaica airport object and walk its aircraftScriptList. I skip any entry that is null, inactive, or has no aircraftLabel. The tag is the DataTagPanel child of the label. I emit it only when both the label and the panel pass Shown, so the new canvas and group checks apply here too. The text joins SuperText and EmrText with " / ", drops an empty emergency text, and flattens the line breaks. I append the panel position in invariant format, rounded to whole units, so the output does not depend on locale. I add "(image hidden)" when the Image's canvasRenderer alpha is not above zero, because the right-click toggle hides the image that way and not by deactivating it. If there is no airport, I write nothing.

In Shown I return false early for a disabled Canvas, and for an enabled CanvasGroup with alpha ≤ 0. I check only the object itself, not its ancestors. Describe probably recurses from the top and stops at hidden parents, but that still needs a look. Panel.Find for the named children assumes the tag layout is fixed, and a missing child would throw. I accept that, because a missing child means the layout is broken.

Tests should pin down three things. A tag line must appear with the callsign and its text. The hidden-image marker must follow a right-click on the aircraft. A faded achievement notification must disappear from the screen text once its window alpha reaches 0.